The description of the "Loot rarity curse chance" server setting only says it applies when a rarity piece is found. The chance also applies when a piece's marks are drawn again at the enchanting table. Server admins set this value and need the help text to say everything it affects.

The setting is bound through Range under SecWorld with a default of 0 and bounds 0 to 100. It is stored in CysaRa.Content.LootRarity.CurseChance. Its text currently describes only the chance that a rarity piece "is found cursed." The enchanting-table reroll probably reads the same CurseChance value, so a server owner who raises it could be surprised when rerolled gear comes back cursed. I am changing only the description. The key name "Loot rarity curse chance" stays as it is, so existing config files keep their value. The wording should cover both paths in one sentence, and I am keeping the lines about 0 curses nothing and this being a server setting.

Before I rely on the new wording, I still need to confirm in the reroll code that it really uses CurseChance and not a separate value. A test should check that a reroll with CurseChance at 0 never curses and at 100 always does. Nearby help texts are being made more precise in the same way, for example the wild-stars description, which now mentions boss exclusion and a cap of two.